The quick-zoom detail report and the general summary reports each build their own copies of the report basis and job (entity) filter, and quick zoom also guards the class filter separately. These copies can drift apart. Every report should build these filters the same way, while the quick-zoom request stays identical.

Today PerformQuickZoom builds a GeneralDetailReportQueryRq with the account filter and an inline ReportEntityFilter, which it adds only when JobNames is non-null and non-empty. It then adds the class filter only when ClassNames has entries, and last appends ReportBasis ("Cash" or "Accrual"). GeneralSummary repeats the same entity and basis expressions inline and calls ClassFilter without a guard. I'll move the basis and entity construction into small private helpers next to GeneralSummary and use them in both places. That way quick zoom becomes a single constructor call in which null children are simply skipped.

The risky part is dropping the ClassNames guard in quick zoom. GeneralSummary already calls ClassFilter unguarded, so it probably returns null when there are no classes, but I still need to check that. Element order stays account, entity, class, basis, which matters because the schema is strict about order. Tests should cover the quick-zoom XML with and without job names and class names, for both cash and accrual basis.